When a player boards a WvW weapon, the shortcut bar has nothing to show for that weapon's own skills, such as its fire and leave buttons. The data for those skills is never loaded at startup. Boarded players need these buttons to operate a weapon and to get off it.

The loader already reads the WvW tables one after another: rank, object, weapon and control-object-menu data. Each has a small static Load method that builds the table from bytes, returns false if parsing fails, and otherwise stores it on GlobalResources.GLOBAL_RESOURCES. No table holds the weapon skills, so the shortcut code has nothing to read when the mode is Boarding. I'll add a LoadWvWWeaponSkillTableData that follows LoadWvWWeaponData exactly. It calls create(data, data.Length) and assigns wvwWeaponSkillTableData only on success. On a bad parse the previous value stays in place, the same as the sibling loaders do.

The load call sits right after the weapon data in the bundle sequence. ShortCutManager also gets a Boarding branch that hands off to UpdateBoardingShortCut. The player's boarding flag is renamed to IsBoarding so that code can check it. One thing still needs a look: whether BundleResourceLoadBin can return null when the asset is missing, because data.Length would then throw. A test should confirm that the table loads and that boarding shows the fire and leave buttons.